When a calendar entry from a PST is converted, its end date is written under the wrong field name: one that belongs to a contact's given name. The meeting's end time should be stored under the proper calendar end-date field, so converted meetings keep their real duration.

In the calendar branch of the converter, the end date is read with Convert.ToDateTime from calendar_1.EndDate. It is then written with secondDocument.ReplaceItemValue under the item name looked up from the resource key "TreeLP\t51". That key resolves to a contact's given-name field, not to the end-date field. So the meeting document gets its end time in a field that makes no sense for a calendar entry. The correct key is "TreeLP\t78", the field that follows the four start fields. I only need to change that one resource key. The surrounding try/catch, which swallows conversion errors, stays as it is.

The existing test only checks that the end time text appears somewhere in the meeting. That check would pass even with the bug. I'm adding two assertions. First, the item named "TreeLP\t78" contains "2024-03-05T11:00:00". Second, no item named "TreeLP\t51" is present on the meeting. Together these pin the value to the right field and rule out the old misplacement.